The repair (返修) report and the "rows of a table by date range" export in the reporting data layer break or return the wrong data. The customer order and customer name columns, and the option to filter by customer order, read from plAssemblyPlanCopy, which is a view object built from the plan details and not a real table. Both queries also fetch matching IDs first and then splice them into a second, unparameterised SQL text, which grows with the result. The reports should come back in one parameterised query, with customer data taken from the plan detail.

Right now the repair report and the date-range table dump both go through TableByIds. It runs a parameterised idSql through Query, joins the resulting row IDs into a comma list, and formats that list into rowsSql as "WHERE a.ID IN ({1})". It substitutes "NULL" when nothing matches. The final text then goes to DbOperationHelper.ExecuteDataTableQuery. The method's own comment gives the reason for the detour: ga.dal's DataTable query takes no parameters. The result is two round trips and a SQL string whose length depends on how many records fall in the range. Over a wide date range that can get very large.

The more concrete problem is the customer columns. CustomerOrder and CustomerName are correlated subqueries against plAssemblyPlanCopy. The byCustomerOrder filter uses an EXISTS against that same name. plAssemblyPlanCopyEx describes itself as a view assembled from PlAssemblyPlanDetail with no table behind it. So any report that asks for those extra columns, or filters by customer order, depends on a table that should not be relied on. RepairJoins already brings the plan detail in as d, and d carries CustomerOrder and CustomerName. I'll read d.CustomerOrder and d.CustomerName directly. The customer-order filter becomes a plain "OR d.CustomerOrder = @p6" inside the same parenthesised work-order condition.

For the query shape, I'll turn RepairRows' {1} from an ID list into a whole WHERE condition. The date, material and work-order predicates then sit directly in the row query, and everything runs through a single parameterised Table call. The DataTable path needs to accept parameters for this to work. I still need to confirm that Table(sql, params) on the DataObject base does that, since the old comment says the underlying DataTable query does not. The alternative the code suggests is to keep TableByIds and just swap the subqueries. That would fix the customer columns but keep the two-step fetch and the growing IN list, so I'm dropping TableByIds entirely. With it goes the only use of System.Linq here.

Edge cases need care. An empty match used to depend on the "NULL" placeholder. Now it should naturally yield an empty table with the same columns. The parameters stay positional: material and order are each passed twice for the "@p = '' OR ..." pattern, and order a third time for @p6. When byCustomerOrder is false, @p6 is passed but unused. I need to check that the helper tolerates an extra argument. In the date-range dump, the table and time-column names still come from the information_schema lookup and are backtick-quoted. Only the date bounds are parameters, and the ORDER BY time, ID stays. The repair ordering stays d.WorOrder, a.InternalCode, a.CreateDate, a.ID.

Other places that referenced plAssemblyPlanCopy as a table probably need the same treatment. Anything running in a distributed transaction that this direct path no longer suits may need a look too. The doc comments on RepairRows and CustomerOrder should describe the new meaning of {1} and the source of the customer data.

A test should pin down several things. The repair report with customer columns returns the plan detail's CustomerOrder and CustomerName for each row. Filtering by a customer order matches rows through d.CustomerOrder as well as through the work order. Blank material and order filters return everything in the date range. A range with no records returns an empty table rather than an error. The table-by-date dump returns exactly the rows between DayStart and DayEnd, ordered by the detected time column and then ID.